Tab groups break once their buttons change at run time. After a tab button is removed or reordered, clicking a tab can select a different tab than the one clicked. A tab button added later does nothing when clicked. Clicking a tab should always select that exact tab, whether it was there from the start or added afterwards, so tab bars built at run time behave correctly.

Today UTab attaches click listeners once, in its startup loop over `_buttons`. Each lambda captures a per-iteration copy `index` of the loop index `i` and calls `Select(index)`. Children changing only sets `_dirty`, and the next `Select` rebuilds `_buttons` through `Collect`, so a captured index can point at another button. A button added later never gets a listener. `Collect` also keeps the old `_selectedIndex`, so after a rebuild the unselect step can act on whatever button now sits at that slot. I'll make the listener look up the button's current position on each click: first `UpdateIfDirty`, then `_buttons.IndexOf(button)`. A set of buttons already listened to keeps each one from being wired twice, both from the startup loop and from `OnTransformChildrenChanged`, which now wires any child button. `Collect` resets `_selectedIndex` to -1 before rebuilding, so a removed selection leaves nothing selected.

One edge case shapes the test. `OnTransformChildrenChanged` fires when the child is parented, so the `Button` must already be on the object at that moment. The `AddTab` helper therefore has to build the object unparented, add the `Button`, and only then set its parent. The test should detach child 0, click the button that was at index 1 and check that it is selected. It should then add a new tab, click it and check that it becomes `selectedButton`.